Two problems need fixing. Column names that begin with a square bracket, such as "[Qty]," keep the bracket and trailing punctuation instead of becoming a clean name. And after a database is opened with the no-password connection string, later code does not use that connection string.

In the column-name parsing, the branch for names containing "[" is tested before the branch for names starting with "[". So the StartsWith branch can never run, and a bracketed name like "[Qty]," falls into the Contains branch. Substring from IndexOf("[") then returns the whole token, bracket included. I am adding a !StartsWith("[") guard to the Contains check, which makes the later branch reachable. That branch only stripped the leading bracket, so I am making it also trim whitespace, then the leading "[", then a trailing "," and then a trailing "]". The order matters: the comma sits outside the closing bracket. I chose this over reordering the branches because it leaves the ".[" and mid-string "[" cases unchanged. A test should check that "[Qty]," and "[Qty]" both give "Qty", and that a mid-string bracket case behaves as before.

In the connection path, the result of CreateConnectionString for the no-password attempt is stored only in newString, so connString is never updated. I am assigning connString right after the call. When the result is empty, the password prompt takes over, and I still need to check that this path also sets connString.